When the installer targets an existing IIS site rather than creating a new one, it still configures things under the new-site name the user typed. The application pool defaults, default documents and anonymous/basic/Windows authentication settings end up on the wrong site, or on no site at all, and the chosen site stays unconfigured. All of these should apply to the site actually selected. Also, a blank IP address for a new site should produce an all-addresses binding, just as an unset one does.

Right now the worker passes `_instance.NewSiteName` to `CreateAppPool`, to `serverMgr.GetWebConfiguration` for the default-document section, and as the location path for the three authentication sections in applicationHost.config. The old comment even says that on the existing-site paths, the site named NewSiteName is the one whose application defaults change. That only holds when a new site is being created. When the user picks an existing site by `_instance.WebsiteIndex`, NewSiteName is probably stale or empty, so those settings land under a path that isn't the chosen site.

For the app pool call, which runs before the site object is fetched, I'll resolve the name with `IIS7Shared.GetNameForSite(_instance.WebsiteIndex, serverMgr)`. Further down, where a `site` object is already in hand, I'll use `site.Name` directly rather than look it up again. Using the real site name in both places keeps the app pool, web config and authentication sections on the same target. On the new-site path this should work out to the same name as before, assuming the index points at the newly created site, which I still need to confirm. I'll update both comments so they stop naming NewSiteName.

Separately, the binding code only takes the `*:` wildcard branch when `NewSiteIP == null`. An empty string from the UI falls through into the other branch, which builds the binding from the IP value, and the result is probably malformed. Switching to `String.IsNullOrEmpty` covers both cases.

Tests should check three things. Selecting an existing site puts the authentication sections under that site's location path and changes its defaults. The new-site path behaves as before. An empty IP yields a binding that begins with `*:`.